The Pagamentos UI tests have no shared way to do three things. They cannot press a key on a DevExpress grid view. They cannot open a screen inside the main window the way its ribbon button does. They cannot answer a dialog that appears more than once, because the dialog-answering helper only responds to the first matching form. The new payment and rule-configuration tests need all three. Without them, each test has to repeat fragile setup code or cannot drive repeated confirmation dialogs at all.

The helper class already has DuploClique, which invokes BaseView's non-public RaiseDoubleClick through reflection. It also has AoAbrir, which polls on a 50 ms timer for a form of the given type that matches, runs the action once with the timer stopped, and records any error for SemErros. Stopping the timer is what makes it one-shot. The old exploratory test resolved IPrincipalView, showed it and called programa.Abrir inline. That repeated setup should become a generic Abrir<TPresenter, T> that shows the principal form as the MDI parent and casts the opened screen to the view type. It deliberately does not log in, because the tests log in themselves. A key press can follow the DuploClique pattern by reflecting RaiseKeyDown with a KeyEventArgs.

For repeated dialogs, I add an optional sempre flag to AoAbrir instead of writing a second helper. When it is set, the tick handler restarts the timer once the answer finishes or fails, so every later matching form is answered while the handle lives. I have to check that dispose still stops the timer. The restart must also come after the catch, so that a failed answer, which closes the form and keeps the first error, still lets polling continue. The Usuarios helper's Abrir stays separate; it now always logs in as admin and no longer takes a user name. Tests should confirm that a dialog shown twice is answered twice with sempre, and only once without it.